Two spots in the form code are hard to maintain. The routine that reads saved settings line by line checks for the "1a=" key three times in a row, and each check does the same assignment to t1a. The method that computes housing norms, ObliczNormyMieszkaniowe, has ragged, inconsistent indentation, with some lines pushed far right, stray whitespace-only lines, and a doubled blank line. The goal is to drop the redundant checks and give the norms method normal, consistent formatting, so both read cleanly. Loaded values and computed norm counts must not change at all.

In the settings-reading loop, every line is tested with a series of Contains checks, and a match takes Substring(3) as the value. The "1a=" key is checked three times, one after another, and each time it sets t1a to line.Substring(3). Running the same assignment from the same input gives the same result, so the second and third checks do nothing. I keep the first one and delete the other two. One thing to be careful about is that Contains("1a=") can also match keys like "11a=" if such keys exist. Because the duplicate checks repeat the exact same test and assignment, that behaviour stays the same no matter which key matched, and the later checks such as "2a=" keep their order.

ObliczNormyMieszkaniowe starts at one norm for a soldier, when radioButton14_Zolnierz is checked. It adds one when comboBox15_Podstawa_Uposazenia.SelectedIndex is above 16, and another when it is above 28. With checkBox50_Malzonek checked, it adds the child count plus 1 if there are any children, otherwise plus 2. Without a spouse, it adds just the child count. It then writes the total to textBox50_Ilosc_Norm. If the person is not a soldier, it clears that text box, and in both cases it calls ObliczNaleznosciOdejscie. The logic is fine. The trouble is purely the layout, with uneven indentation and whitespace-only lines that hide how the blocks nest.

I only re-indent this method to the standard four-space nesting, remove the trailing-whitespace lines, and merge the doubled blank line. I don't simplify the spouse branch, even though it could be written another way. Changing it would mix a behaviour question into a cleanup, and the "+1 with children, +2 without" rule should stay easy to spot for whoever owns it. Both comparisons stay strictly greater than, at 16 and 28.

No other code needs to change. A check should confirm that a settings file with a "1a=" line still fills t1a with the same text as before. For the norms, it should cover a soldier with index 16, 17 and 29, with and without a spouse, with zero and several children. Expected totals include 1+2 for spouse and no children at a low index, and 3+3 for spouse and two children above 28. A non-soldier should get an empty text box, and ObliczNaleznosciOdejscie should still run.